The Quick Test softkey is supposed to appear or disappear when its file shows up or goes away on disk. Today, though, the file-change handler updates the key straight from the file system watcher's thread. That thread is not the UI thread, so the update can misbehave or throw. The visibility change should happen on the UI thread while keeping the same show/hide rules.

The handler onQuickTestChanged is raised by a file system watcher, and its own comment says it runs on that watcher's thread. It repeats the check from Initialize: the instrument family must have the BPCX market attribute and the file at QUICK_TEST_FILEPATH must exist. When both hold, it sets _quickTestKey.Visible to LicenseUtil.IsLaunchingProgramsAllowed. Otherwise it sets it to false. Setting Visible touches UI state from a background thread, which is wrong for WinForms controls. The problem is the thread, not the rule.

My fix is to wrap the whole body in ControlsHelper.SafeBeginInvoke against ParentControl cast to Control. I use the asynchronous form rather than a blocking Invoke so the watcher thread doesn't stall waiting on the UI. I put the File.Exists test inside the posted delegate too. That way it sees the file state when the update actually runs, which matters if the file flickers during a burst of events. I still need to confirm how SafeBeginInvoke behaves when the handle isn't created yet or is disposed. That likely covers the case where the watcher fires during teardown. The doc comment needs updating to say the update is posted. A test should raise the changed event from a non-UI thread and check that the key's visibility ends up correct once the UI thread has processed the posted work.